The acquisition screen's keyboard workflow has no automated check for two behaviours. The first is marking a wash on a single graph: Ctrl+W followed by the graph's number key. The second is pausing a recording with Ctrl+P. If either breaks, the wash mark could land on the wrong channel or on every channel, or samples could keep being written during a pause, and nobody would notice. I want a test that records two channels and checks both things. The wash mark must appear only in the chosen graph's marks file, and the sample file must stop growing while paused.

The test class already drives the acquisition screen through `RodarTela`, a delegate called repeatedly with the screen and elapsed time. Helpers such as `GravarPlotagem`, `Botao`, `Aberta<>` and `Formularios()` set up the plot configuration and inspect the open forms. Configuration is saved with `GuardarConfiguracao` and restored in a `finally` with `RestaurarConfiguracao`. I follow that pattern so the new test leaves the machine's settings untouched.

The scenario needs two plots so that I can tell which one got the mark. I configure a human ECG at 200 Hz and a rat pressure at 500 Hz, using the localized names from `Mensagens`. The sample file I watch is `Channel0.txt` in the temporary recording folder. The marks files are `Channel0.txt` and `Channel1.txt` in the temporary marks folder, built from `PastaTemporariaGravacaoMarcacoes(true)` plus "\\Channel".

I write the flow as a small state machine keyed on `lEtapa`, and every step but the one-second wait after the pause waits for a UI condition rather than a fixed delay. It starts with `mfIniciar`, then waits for `mfParar` to be enabled and sends Ctrl+G to begin recording. When `mfPausar` becomes enabled, the recording is running, so I send Ctrl+W and then D2 through `Aquisicao_KeyDown`. My reading is that D2 addresses the second graph, whose marks go to `Channel1.txt`. Once that file is non-empty, I snapshot both marks files and send Ctrl+P. When `mfGravar` becomes enabled again, I take the pause as effective and note the length of `Channel0.txt` and the time. After more than one second I read the length again and click `mfParar` through `BeginInvoke`. The click probably opens a modal, and invoking it directly inside the callback would block the loop.

Stopping opens the `Salvar` dialog. I close it without saving. That should bring up a confirmation titled with the "tituloapagar" message from `Idiomas.Salvar.mensagens`. I find that form among the open forms and set its `DialogResult` to Yes so the recording is discarded. The loop ends when no `Salvar` form remains. Matching that form by its localized title is a little fragile, but it avoids depending on how the message box is implemented. I still need to confirm the question really appears with that title.

Several edge cases shape the assertions. If some UI condition never turns true, `RodarTela` probably times out. Checking that `lEtapa` ended at 7 catches that, instead of letting the test pass silently. The first marks file must be exactly empty, which shows the wash went to one graph only. The second must contain "Description: Wash". The sample length at the pause must be greater than zero, so the pause comparison is not trivially true on an empty file. The length after a second must equal the length at the pause. I take the first reading only after `mfGravar` is enabled, so in-flight writes before the pause took effect should not make the test flaky. The wait also uses `Tempo` rather than wall-clock sleeps.

No production code has to change for this. It is coverage of existing keyboard handling, and `Aquisicao_KeyDown` must stay reachable from the test project, which it appears to be. The test pins down three things: number-key targeting after Ctrl+W, the wash description text in the marks file, and the fact that Ctrl+P stops sample writing while still allowing a clean stop and discard.